The shared CLI options for target IP, password and certificate are registered untyped, so tools get raw option objects rather than string values. I want them registered as string-valued options. The existing rules must still hold: the IP is required and must match the pattern, and the certificate file must exist. Bad input must be refused before a tool's code runs.

Today the CommonOptions constructor registers all three options with the plain app.Option call. That yields untyped CommandOption objects, and the properties that expose TargetIp, Password and Certificate have to work from raw values. Switching each registration to app.Option<string> gives typed options that carry a parsed string value. The chained IsRequired and Accepts validators, RegularExpression(ValidIpRegex) and ExistingFile, stay on the same options. The option templates, descriptions and CommandOptionType values stay exactly as they are, including SingleOrNoValue for the password. I'm changing only the generic argument and keeping the validation chain as it is, rather than moving checks into the properties.

The field declarations for _targetIpOption, _passwordFlag and _certificatePath probably need to become the generic option type, and the property getters need a look to be sure they still read the value correctly. Tests should pin down several things. A missing or malformed -t is refused, and so is a nonexistent -C path, with the tool never executed. A bare -p falls back to the prompt, -p:value is taken as given, and no -p gives an empty password. The certificate bytes come from the file, or are null when no certificate is given.